The parameter of DeleteRecordByBillerCode is named `_id`, and its doc comment says rows are deleted where BillerCode equals `_id`. That wording suggests the method takes a record ID rather than a biller code. The parameter name and the comment should say clearly that a biller code is expected. Otherwise a caller might pass a primary key and delete the wrong favourites, or none.

Today DeleteRecordByBillerCode(string _id) builds "DELETE FROM {TableName} WHERE BillerCode=@Id" and binds `_id` to @Id. It returns the affected row count in Data. The behaviour is right, but the name `_id` hints at a row identifier, and the summary repeats that wording. Since this call can remove several favourites at once, a misleading name makes it easy to misuse. I'll rename the parameter to `_billerCode` and update the summary and the AddWithValue call to match.

I'm leaving the SQL placeholder @Id as it is. It is internal to the query, and OleDb binds parameters by position anyway, so renaming it brings little benefit. Callers passing the argument positionally are unaffected. Any caller using the named argument `_id:` would break, so I should search the project for that before making the change. Behaviour stays identical, so existing tests covering deletion by biller code, including the multi-row count in Data, only need to keep passing.